The off-screen indicator is clamped to the screen as if the insets were the same on both sides. On devices where the top or right inset differs from the bottom or left one, the indicator sits in the wrong place or under the cutout. Each edge should respect its own inset plus the usual buffer.

Right now the clamp builds MinX and MinY from screenOffsetsY, which holds the offsetMin values, plus edgeBuffer. It then mirrors them, so the upper limits are Screen.width - MinX and Screen.height - MinY. That only holds when the safe-area insets are symmetric. The offsetMax values already sit in screenOffsetsX but are never used, so a right or top inset that differs from the left or bottom one is ignored. The field names are unclear, since the "Y" field holds offsetMin and the "X" field holds offsetMax, but I'll keep them as they are and fix the comment to say which edge uses which.

I'll keep the lower bounds as they are. For the upper bounds I'll use Screen.width + screenOffsetsX.x - edgeBuffer, and the same on y with Screen.height and screenOffsetsX.y. I add offsetMax because it is zero or negative when the edge is inset, so adding it pulls the bound inward. I still need to check where screenOffsetsX is filled, to confirm that sign convention.

A test should pin two things. With zero offsets on a 1080 px wide screen, x must still clamp to 75..1005. A nonzero offsetMax must move only the high bound, leaving the low bound unchanged.